Quest and shop rewards cannot include unopened packs. A reward string can list coins, premium currency, specific items and random items, but there is no way to say "give the player one legendary box" or "one shop_box1 pack". The shop's supply pack and legendary box offers need that. Reward strings should accept a pack entry such as "pack legbox 1", naming the box and a count. Combining rewards should add pack counts together. Code should be able to tell whether a reward is empty. There should be one call that gives a whole reward to the player, packs included.

Today QuestReward holds three things: Currencies, Items and RandomItems. Parse reads the comma-separated entries. "item" and "random item" get their own handling, and any other first word is parsed as an InGameCurrencies name. A pack entry would therefore fall into the currency branch and fail in Enum.Parse. The summing method merges currencies and items and appends the random items. There is nothing to carry boxes, and the reward has no method that hands itself to the player. Callers must do that work themselves. The shop's pack offers need rewards such as "pack shop_box1 1", so the reward type has to model packs directly.

I'll add a Packs map from Shop.Box to a count. A SortedDictionary keeps the order of boxes stable when the reward is saved or listed. Parse gets a "pack" case that reads the box case-insensitively, so the lowercase "shop_box1" and "legbox" match. The count goes through a private AddPacks, which adds to any existing count. Because of that, two entries for the same box merge rather than overwrite. The summing method loops over each reward's packs through the same helper. I'll also add IsEmpty, which is true only when currencies, items, random items and packs are all empty. That way callers stop checking each collection by hand, and a pack-only reward is not mistaken for an empty one.

For handing the reward out, I want random items picked the same way as everywhere else. So Give sends this reward through PossibleRewards.SimpleResolver as a single ConfigData with weight 1, using the given RandomSeed, and takes the first result. It then adds currencies through MoneyManager.AddCurrency, items through ItemStorage.AddItem by id, and packs through Shop.AddUnopenedPack. I could have copied the packs straight from this object and skipped the resolver. But then the resolved result and the reward would hold two different ideas of what was given. The open and showEffect parameters are only meant to steer how menus present the reward, and they don't change what gets added.

Other code has to follow. The resolver's result must carry Packs through, so I need to check that SimpleResolver copies them. QuestRewardSaveToString probably needs a matching "pack <box> <count>" output, so saved rewards survive a round trip; that needs a look. Shop needs AddUnopenedPack and a Box enum that contains the names used in configs. Existing callers that test for an empty reward by hand could move to IsEmpty.

Tests should pin several things. Parsing "pack legbox 1" gives one legbox in Packs. Mixed case parses. Two entries for the same box add up. Summing two rewards with packs adds the counts per box. IsEmpty is false for a reward that has only packs. Give raises the player's unopened pack count and currency totals by the amounts in the reward, and a reward made from "pack shop_box1 1" gives exactly one such pack.